With link authentication turned on, resetting an ONU from the tree's context menu does not bring it back: its links may fail or hang mid-authentication, and the unit does not return to Running. A reset ONU should come back once its links authenticate again.

Today, when a link is rediscovered, its template gets SetParent, which makes it Discovering, and then StartLinkAuthentication sends a fresh EAP request. After a reset, a link can be rediscovered while it is still waiting for the answer to an earlier challenge. The new request replaces the digest that the pending answer is checked against, so a correct answer can still fail. I plan to have StartLinkAuthentication return early for a link that is already Authenticating. Discovery must note that state before SetParent and put it back afterwards, in both the existing-ONU and new-ONU branches. The unit's move to Partial also has a gap. Discovery only makes the move when every link is Active, and with authentication on a new link is not Active yet. So the unit never advances.

When authentication succeeds for an associated link, I will check OnuAllDiscovered and move the ONU to Partial, as HandleLinkDiscovery does. From there it probably reaches Running by the usual path; that needs a look. The new test turns on AuthenticateLinks with secrets for both links, waits until they are Active, resets the ONU, and expects Running with every link Active. The existing authentication test should also confirm exactly one request and one Success or Failure per link, so six EAP frames in all.